Two things go wrong in battle. Max HP and MP (stat_max slots 9 and 10) lose any bonuses already applied to them when the VIT and INT scaling runs. New combat log lines also don't queue behind the lines added earlier in the same round. Both should work correctly.

In the stat recalculation, stat_max[9] and stat_max[10] are overwritten with stat_base plus a bonus scaled by stat_cur[4] (VIT) or stat_cur[6] (INT) over 50f. If the loop has already built stat_max up from other sources before this point, which I probably need to confirm higher up, that work is thrown away. I'll add the scaled bonus onto the existing value instead. That is only correct if stat_max is reset each pass before this step. Otherwise the bonus compounds on every recalculation, so I need to check where stat_max is initialised. The cap checks that follow, which clamp stat_cur to stat_max, stay as they are.

In the message routine, the comment says m2 counts messages inserted after the current one. The code computes fight_cur_msg minus fight_last_msg, which is negative or zero whenever last is ahead of current, so the offset points the wrong way. I'll swap the operands to fight_last_msg minus fight_cur_msg.

Tests should check two things. After an equipment or buff bonus, recalculating max HP/MP keeps that bonus and adds the VIT/INT share exactly once. Several messages added in one round should come out in insertion order.